The queued stored-value, data-correction and on-account sale messages, and the sales adjustment import, have no end-to-end coverage. Nothing checks that a message sent onto its queue is picked up and actually changes the database: card balances, net sales on the transaction summary, or customer balances. Nothing checks that a sales adjustment file imported twice is stored only once, at the expected time. Regressions in these paths could go unnoticed. I want tests that send or import real data, process it, and assert the resulting rows, so that these flows stay correct.

These paths are covered elsewhere in the class only indirectly, if at all. The pattern already used here is to seed rows with raw SQL, run a job, and compare a concatenated SQL result against an expected string. I plan to follow that pattern. To keep the new seed data from colliding with other tests, I reserve an ID range and say so in a comment: 37000 to 37999.

Three of the four cases share the same steps: empty the queue, send a message, process exactly one message. I put those steps in a small private helper that takes the queue type and a send delegate. It clears leftovers with QueueMessageJobTests.Drain(queueType, 1), asserts that the send returned True, and returns the ActionResult from QueueMessageJobTests.Process(queueType, 1). I probably need to confirm that those two helpers are reachable from this class and behave as their names suggest. Draining first matters because an earlier test or a failed run could leave a message on the queue, and processing that one would make the assertion meaningless.

The stored-value case seeds card 37001 with a balance of 10 and two unreconciled activities, +25 and -5. After processing, the card should read 30.0000 and have no unreconciled activity left. That pins down both the arithmetic and the reconciled flag. For the data correction, the summary has gross 110, tax 10 and net 90. That is inconsistent on purpose, and the expected net after correction is 100. I send that message with MxQueueType.Unknown. I am not sure it reports Success on that queue, so I only assert that the result is not Failure, and I let the database check carry the real weight.

The on-account case is where the edge cases are. There are two sales for the same customer: 100 plus 8 tax and 50 plus 4 tax. The second sale already has a balance event of 54. Processing the first sale must produce a customer named Acme Catering with balance 162.0000, which is the sum of both sales with tax. There must be exactly two balance events. That count catches a handler that duplicates the existing event for 37032, and also one that skips writing an event for 37031.

For the sales adjustment import I seed an entity with store number S37004, an MXDay that opens at 06:00 and closes at 23:00, an adjustment reason, and a fiscal period that covers the business day. I then run the same file through RunImportTask twice. The expectation is a single TransactionSummary row stamped 2026-12-14 07:00:00, one hour after the day opens. It should hold gross 110.0000, net 100.0000 and customer count 3, with the transaction count going into CustomerCount. Using GROUP_CONCAT means a duplicate row would show up as a mismatch in the string rather than slipping past. Net as gross minus tax also records that discounts are not taken out of net on this path. I should verify that this is the intended rule before I lock it in.

Every test begins by deleting its own rows, or by using REPLACE where the row is reference data, so that reruns stay deterministic. No production code changes are planned. If a test fails, that points to a real bug to fix separately, not to a reason to loosen the assertion.